The sound-effect volume test in MenuTests assumes SEManager plays on its channels in a fixed index order. Any other free-channel choice breaks it while volumes are still right. The test should check only the volume outcome: every channel takes the new volume once played.

The test sets the SE volume to 0.5 through `SetSEVolume`, then sets `se.volume` to 0.25. It plays `SEList.Hit` once for each index from 1 up to `CHNUM`, and after every play it expects `sources[i]` to read 0.25 and `sources[0]` to still read 0.5. That ties the test to which `AudioSource` in `asrces` gets picked for each play. Channel choice is probably an internal detail of `SEManager`, and I still need to check how it picks a free source. What matters to the player is that a play applies the current volume to whatever channel it uses.

So I'll do the `CHNUM - 1` plays without a check inside the loop. After them, exactly one source should still be at 0.5, which means one channel has not been used yet. After one more play, all sources should be at 0.25. That states the behaviour without naming indexes. It also still catches a play that skips the volume update, or one that reuses a channel.